The generated Tendering controllers carry using directives for namespaces they never reference. This clutters the files, adds noise to reviews, and hides which projects and namespaces they really depend on. The unused imports should go, with build and behaviour left unchanged.

This controller file in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports Fenlalio.ReferenceData.Mvc.CodeValue, Fenlalio.BI.MetaAdditionalInfo and Fenlalio.CommonLibrary.ViewUtils. As far as I can tell, nothing in the file uses a type from them. Sibling generated files in the same area have the same problem, often much worse, with long runs of unused MVVM, integration and Community namespaces. So I am trimming these three here as part of a broader cleanup across those files. The remaining imports, including Fenlalio.ReferenceData.Mvc and Fenlalio.CommonLibrary.MvcLib.Expressions, stay in place.

The risk is extension methods and attribute types. Removing a namespace that only supplies extension methods breaks the build but shows no obvious usage in the source. For that reason I am relying on the compiler rather than reading the file by eye. Since these files are generated, the template that emits them probably also needs a look, or the imports will come back on the next regeneration. There is no runtime behaviour to test. The check is a clean build of the project with no new warnings.